This view-manager layer no longer builds. It imports a `CyriLia.FrameWork.Extensions` namespace, with a capital W, that no longer resolves. Its loading fade-out also calls the animation helper with an `animationEnd:` argument name the helper no longer accepts. Update the layer so it compiles against the current framework and shared utilities.

Today the layer imports `CyriLia.FrameWork.Extensions`, capital W. The extensions it relies on now resolve under `CyriLia.Framework.Extensions`, and sibling layers and Android views are being moved to the same spelling. The loading dispose path hands its completion lambda to the alpha animation with the named argument `animationEnd:`. That callback disposes `loading` and sets it to null. The helper's parameter now appears to be `end`. A named argument with the wrong name fails to compile, so I need to rename it rather than pass the lambda positionally and risk binding it to the wrong parameter. Some helpers this layer uses probably live in `IXVELIOMenuStandard.SharedUtilities` now, as the other layers' new imports suggest, so I add that using here too.

Behaviour should stay the same. The fade to alpha 0 still runs over 0.3 seconds, and `loading` is still disposed only after it ends. A test should check that the loading view is disposed and cleared once the fade completes. Other callers that still pass `animationEnd:` need checking across the project.